The QR code page shows only the member's account number as text. There is no scannable code, so staff cannot scan a member's account from the phone. The About page also shows no app version, which makes support harder. The QR page should show a real QR code of the account number. If the code can't be made, it should show a clear message instead of crashing. About should show the version name and release number.

Right now GenerateQRCodePage only sets lblAccountNumber.Text to the passed value after InitializeComponent, and AboutPage does nothing beyond InitializeComponent. I'll build the code in the page constructor with QRCoder's PngByteQRCode at ECC level Q. It is pure managed code and produces PNG bytes, so it needs no platform renderer and runs under the headless test host. I hand the bytes to the image through ImageSource.FromStream with a fresh MemoryStream per call, so the source can be read more than once. Input that is too long makes generation throw. I catch that, leave the image empty, and put AppResources.GenerateQRCodeErrorDescr into an error label. That resource string and the imgQRCode and lblQRCodeError elements in the XAML still need adding. For About, lblVersion gets VersionManager's GetVersionName plus the CoreSettings ReleaseNumber in parentheses.

The test should check that About shows "Version" followed by the version string. It should check that the QR page renders the number followed by the image. It should also read the StreamImageSource on the top page and compare its bytes with an independently generated PNG for "100234" at scale 20. A value of 8000 nines should land on the error text, which covers the failure path.